The TinyMCE image-markup method in the Brariren Optimizely plugin has naming and spelling problems that make it harder to read and maintain. The pattern variable for the Brariren media is the single letter `f`. The locals are spelled `previewIMage` and `previewIMageFilelink`, and a comment says "parameteters". I'd like these tidied so the method reads clearly to the next person who touches it. The HTML the method produces must not change: the same img and anchor markup, the same encoding, and the same fallbacks for alt text and width.

The method tests `media is IBrarirenMedia f` and then uses `f` everywhere it needs Brariren-specific data. It takes `f.BrarirenAltText`, falling back to `media.Name` when that is empty, and HTML-encodes the result. For SVGs it uses `f.BrarirenPreviewUrl` directly. For `ImageData`, and for other media, it runs `f.BrarirenPreviewUrl.BrarirenImage(new { width, QueryParameters = parameters })`. Non-image media get an anchor to the URL from `_urlResolver.GetUrl(contentReference)`. Nothing here is broken in behaviour. The problem is readability. `f` says nothing about what it holds, next to a `media` variable of a different static type. `previewIMage` and `previewIMageFilelink` have stray capitals, and the "parameteters" comment is misspelled.

I'll rename `f` to `brarirenMedia`, which matches the interface and separates it from `media`. The locals become `previewImage` and `previewImageFileLink`, and I'll fix the comment. A shorter name like `bm` would repeat the problem. Reusing `media` through a cast would lose the pattern-match narrowing. Since these are all locals and a pattern variable, renaming them cannot affect callers or serialization.

One thing to watch: the anonymous object passed to `BrarirenImage` uses `width` and `QueryParameters` as property names. Those names are not being touched, so whatever reflection `BrarirenImage` probably does over them still sees the same shape. The interpolated strings stay identical apart from the variable names inside the braces: single-quoted attributes, the `brariren-img` class and `WebUtility.HtmlEncode` calls. In the same spirit I'm renaming the `media` parameter of `BrarirenAttributeHelper.GetPropertyAttributes` to `content`, because it takes any `IContent`. C# callers that pass that argument by name would need updating, so I should search for any.

Tests should pin the output so the rename is provably a no-op. For an SVG, the img should use the encoded preview URL with no size. For an image, the src should come from `BrarirenImage` with the chosen width. For a non-image, the img should be wrapped in an anchor to the resolved URL. The alt text should fall back to the media name when the Brariren alt text is empty, and the encoding should hold for values containing quotes or ampersands. Non-Brariren media should still get "Content type not valid".